Sync results mislabel desktop changes that are sent to the paired handheld. Kits, deco stops, dives, signatures, profiles and kit history all record these as "Download", and buddy updates are not recorded at all. As a result, the sync summary misreports what was sent. Every desktop-to-handheld update should count as "Upload".

In the kit sync, the loop over desktopDiveKitUpdated writes each desktop kit to the handheld XML under the paired handheld ID, tempId. It then calls results.AddResult with direction "Download", and the comment above the loop says the same. That direction is backwards: these are desktop changes with no competing handheld change, and they are being pushed to the handheld. So both the success and failure branches should say "Upload", and the comment needs to be corrected to match. The same mistake is repeated in the deco stop, dive, signature, profile and kit history update loops, so I'll fix them together. The buddy loop is a separate case: it ignores the SaveToXML result entirely, so it needs to record success or failure with "Upload" too.

I'm relabelling rather than flipping how the results are tallied, because the handheld-to-desktop paths presumably rely on "Download" meaning what it says. A test should seed records that were paired by an earlier sync, change them on the desktop after LastSynchronized, and then run the sync. It should assert that each update is reported as sent ("Upload"), including buddies.